The mail template editor saves the wrong text for long lines. When a body line is longer than the rich text box is wide, the saved template has that line broken where the box wraps it on screen, so the stored text differs from what was typed. The split carries over into the registration, re-registration and point mails and into the test mails, and reopening the editor shows it too. Each template body should be saved exactly as entered, one line per typed line, in the same encoding the rest of the program reads.

Every save path in this form does the same thing. It swaps the visible markers (［顧客番号］, ［顧客氏名］, ［ポイントメッセージ］) for the placeholders $1, $2 and !!point, then calls SaveFile on the rich text box with RichTextBoxStreamType.PlainText. The test-mail handlers write to test2.txt, and the save button writes MailBody_touroku.txt, MailBody_saitouroku.txt and the Pointset mailbody.txt. The trouble is that a plain-text SaveFile writes the control's content as laid out. A logical line longer than the box width comes out as several physical lines, because the save follows the soft wraps on screen.

The fix is to stop letting the control serialise itself and to write its Text property instead. Text holds the logical lines only, with no wrap breaks. I will encode it with System.Text.Encoding.Default and write the bytes with File.WriteAllBytes. Default matches the ANSI code page the plain-text save already used, so the readers on the other side, which probably read through the VB-style FileSystem helpers, still see the same encoding. I prefer raw bytes over File.WriteAllText so no preamble is ever added. I could also turn off WordWrap around each SaveFile call. That couples the file format to a display setting, though, and the next person to touch the designer could break it again. The marker replacement before the write and the restore of !!point afterwards for RichTextBox3 stay as they are. So does the trailing FileSystem.FileClose(), which is probably harmless now.

There is one edge case. The Text of a RichTextBox separates lines with a bare line feed, while the old save probably wrote CR LF. The templates will now have LF-only line endings. I need to confirm that the loaders in this form and in the member_input and Pointset programs split on a bare LF. I also need to confirm that the mail-sending code still produces CR LF lines on the wire. Empty lines and trailing text without a final newline should pass through unchanged, since Text is written verbatim.

The test file already imports System.IO, and this file needs System.IO for File too. The System.Text references are fully qualified, so no other import is needed here. The tests should read the body file as MailBody_touroku.txt, the exact name the save uses, rather than a lower-case variant.

The tests should pin down two behaviours. First, append a sentence longer than the box is wide to RichTextBox1, save with Button6, and reopen the form. The reloaded lines, split on CR and LF with empties dropped, must equal the lines typed before saving. Second, the registration test mail must carry every line of the saved template intact. After decoding the ISO-2022-JP body, each template line with $1 and $2 replaced by the test member must appear between CR LF pairs. The existing checks for $1, $2 and !!point in the saved files should stay.